In the fluid editor, the transport section's visibility depends on whether any method rows exist, not on whether any transport rows exist. A compositional fluid can therefore show an empty transport section, or hide transport rows that are present. Visibility should reflect the actual transport data.

Right now `TransportVisibility` is true when `fluidEditorMethodViewModels.Count > 0` and `FluidClass` matches `Compositional`, ignoring case. The doc comment even says transport rows are shown based on the method row count rather than the transport row count. That looks like a copy slip. The neighbouring `PropertyMethodVisibility` checks its own collection, `fluidEditorPropertyMethodViewModels`. Following that pattern, transport visibility should check `fluidEditorTransportViewModels.Count`. I'm keeping the compositional fluid-class condition and its case-insensitive comparison, and rewriting the summary to match the new rule.

One edge case: the collection can change after load. If the view model raises property change for `TransportVisibility` only when method rows change, the UI would go stale when transport rows are added or cleared. The notification wiring around the transport collection still needs a look.

A test should cover these cases with a compositional fluid:
- transport rows present and no method rows: visible
- method rows present and no transport rows: hidden
- a non-compositional class with transport rows: hidden